Two scheduling bugs need fixing. "EVERY 2w" and "EVERY 1y" schedules fire at the wrong times, because the weeks and years units of the WHEN group are not honoured. A STARTUP task should run once when the tasks start. Today it is due again straight away and keeps running repeatedly. Both should behave as written: weeks mean weeks, years mean years, and STARTUP means one run.

CalcNextRunTime_Duration passes the unit text from SplitInterval straight to DateAdd as its interval code. The WHEN group writes weeks as "w" and years as "y". DateAdd reads "w" as weekday and "y" as day of year, so "EVERY 2w" advances by days instead of 14 days, and "EVERY 1y" advances by a single day. I will map "w" to "ww" and "y" to "yyyy" just before the DateAdd call. That keeps the parsing and the other codes unchanged. Remapping here is simpler than touching SplitInterval, which other callers may rely on. "m" still means months, and the summary comment needs updating to say all of this. A test should check that 2w equals AddDays(14) and 1y equals AddYears(1).

For STARTUP, the next run is set to Now, so after each run another run is immediately due. Setting it to Date.MaxValue means nothing further is scheduled. The trigger's sleep, though, computes milliseconds from DateDiff in seconds times 1000, which overflows for far-off dates and also for a month-long "EVERY 1m". So the sleep needs a cap of one day per pass, and the clock is rechecked on the next pass. Tests should cover a STARTUP task writing exactly one line and StopServer still stopping a month-long wait quickly.